Success checks on network responses compare errorCode against a bare 0, with a comment explaining that 0 means success. The meaning should be readable from the check itself, so that caching, error logging and analytics reporting clearly depend on "success" rather than on a magic number.

In OsHttpManager, two places test networkData.errorCode against a literal 0. One decides whether a response gets cached under the url+json key, and only when cachePolicy isn't None. The other decides whether to send the NetworkError analytics event and log the failure. The second carries a comment saying "An errorCode of 0 means success", which shows the literal isn't self-explanatory. I'll compare against (int)NetworkData.ErrorCode.Success instead and drop that comment. The cast keeps errorCode an int, so serialized data and other callers aren't affected.

Behavior must not change. The only requirement is that Success equals 0, and I should confirm that in the enum. Callers elsewhere such as AccountManager, CouponPanel and the Datas request helper test the same field. Converting them in the same pass keeps the codebase consistent. A quick test: a response with errorCode 0 and a cachePolicy other than None still gets cached, a response with errorCode 0 raises no analytics event, and any nonzero code still gets logged.